A parked invoice restored without a saved id should still get a fresh id, and one restored with a saved id should keep it. The invoice's id should be set once, when the invoice is made, and not patched afterwards, so the restore code must fit that.

Today the restore builds the invoice from `TaxSetup.Resolve(Tax, null)` and `StoreDiscountsAllowed`. Then, only if the payload carries an `Id`, it overwrites `invoice.Id`. That only works while `Id` can be set after construction. I am probably tightening that setter to init-only elsewhere, and then the later assignment stops compiling. Setting the id in an object initializer keeps the rebuild to one expression, and the id is fixed the moment the invoice exists.

When no id was saved, the initializer needs a value, so I use `Guid.NewGuid()`. I still need to check that this matches what the constructor would have given on its own. Adding an id parameter to the constructor would also work, but it touches every caller for one restore path.

A test should pin down two cases. A payload with a saved id restores to exactly that id. A payload without one restores to a non-empty id, and two such restores get different ids.